The resurrection test only covers the happy path, and it checks the next threshold by calling ConcilRating.CalcPower directly instead of looking at what the player sees. It should also confirm that a player short of capital is told so and cannot resurrect: power stays 0 and no restart is counted. The $84T threshold after one restart should be checked on the council screen.

Today J24 signs up, buys, cheats the balance to $30T, opens the council and checks for available power 6. After resurrecting, it calls Game.Instance.ConcilRating.CalcPower() and compares Threshold to "84000000000000". That reaches into internals and never covers the refusal case. I want the test to go through the UI the way a player does. Before setting the balance, the council should show "You need more capital to resurrect." Invoking OnPowerPressed should then be refused. The other tests are moving the same way, away from reading Button.interactable and toward calling the handler with p.Run(true, ...) and expecting a "[Cannot] ... on ..." line in the output. I'll do the same with "[Cannot] OnPowerPressed on ConcilRessurection". I'll also assert that Power and GameRestartCount are both still 0 after a wait, so a refused press is proven to have no side effects.

For the threshold I'll cheat the balance back to $30T after the upload checks. I reopen the council and expect powerCur to read "$30.00T / $84.00T". Comments will record the arithmetic. Power 6 is 5 for the first resurrection plus 1 for capital at 1.4 times $21T. The $84T is $21T times 2, times 2 restarts. The balance has to be set again because resurrection resets money. The screen string must match the formatter exactly, so I should check how powerCur is formatted.